The generated protocol message classes are cluttered with casts: each static constructor casts FieldTagNums to ICollection just to lock on its SyncRoot, and each nested group casts its FieldNumbers value to ushort to build TAGNUM. The generated code should read cleanly without these casts or the extra System.Collections import, and behave exactly as before.

In every generated message such as PhoneQryQuotationREQ, the static constructor locks on ((ICollection)FieldTagNums).SyncRoot before filling FieldTagNums from GetBaseFieldTags once. The only reason the file imports System.Collections is that cast. Likewise, PhoneQryQuotationDetails sets TAGNUM to (ushort)FieldNumbers.PhoneQryQuotationDetails and relies on a conversion from ushort to Tag.

I want the lock written as FieldTagNums.SyncRoot and TAGNUM assigned straight from the FieldNumbers member. That only compiles if the shared pieces support it, so I still need to check them. FieldTagNums probably has to expose SyncRoot directly, and Tag probably needs an implicit conversion from FieldNumbers. I am fixing those shared types rather than hand-editing the output, and the generator template has to change too, because the same pattern repeats across every message file. A test should pin down that each TAGNUM keeps the same numeric value, and that FieldTagNums is still filled exactly once even when several threads trigger the static constructor at the same time.